The revert command's completion callback reads the active edit context field when the revert finishes, not when it starts. If that field changes while a revert is still running, the wrong context is ended and the progress view on the original host stays visible. The callback should always act on the context that began the revert.

In Execute, the command sets IsShowProgressView to true on the DeviceUiHostViewModel of _activeEditContext, then calls BeginRevert with an anonymous delegate. That delegate runs when the revert completes, possibly after Execute has returned, and it reads the _activeEditContext field again at that moment. It uses the field for both EndRevert and for clearing IsShowProgressView in the finally block. If the field has been reassigned or cleared in the meantime, EndRevert goes to a context that never began the revert. That is probably a mismatch the context rejects, or a null dereference. The progress flag also gets cleared on the wrong host, so the original one keeps spinning.

My fix is to capture _activeEditContext in a local just before the try block and have the callback use only that local. I could lock or guard the field instead, but that would still tie completion to whatever is current rather than to what started the operation. The catch for a synchronous BeginRevert failure still needs a look to make sure it hides the progress view on the same captured context. A test should start a revert, swap the field before completion, and check that EndRevert and the progress reset both hit the original context.